Opening the operation details in the production order form throws a null reference exception when an operation has no work-centre resource requirement. The form should still open, with the feature, mandatory flag and preferred resource fields simply left unset, since such operations can exist.

Right now the form takes the result of FindRowByResourceTypeWorkCenter on the operation's ResourceRequirements and reads Feature, FeatureNameTrans, IsMandatoryResource, PreferredWorkCenter and PreferredResourceNameTrans from it with no check. When an operation has no work-centre row, that lookup probably returns null and the first dereference crashes the form. The MRP side already treats this case as possible, because the new MissingCapacity helper tests its own wcReq for null before it reads Feature. So the form should make the same assumption.

The fix is to wrap those three assignments in a null check on wcRow. The rest keeps going, so the non-work-centre requirements from FindRowsByResourceTypeNotWorkCenter(false) and the grid, which already has its own null guards, still load. I won't invent a default work-centre row. Leaving the fields untouched seems right, though I still need to look at whether they hold stale values when the form is reused for another operation. A test should open an operation that has only non-work-centre requirements and check that the form loads and its grid rows appear.